Fingerprint and face login give the wrong identifier to the login step. They pass the examinee number, but an ordinary login is keyed on the card/login id. An examinee whose card id differs from the number cannot log in this way. An examinee who logs in once, and is moved into the current batch by that login, can no longer be recognised by fingerprint. The exam pattern is also fixed in code, so a site running random-arrival exams cannot select it. Biometric login should behave like card login, and random arrival should be configurable and tested.

Today the fingerprint branch of the login handler logs "获取指纹识别数据成功" and then calls Login with examineeInfo.ExamineeId. The face branch does the same: it keeps the best-scoring item's ExamineeId. The normal login path works on the login id, and the row mapper fills ExamLoginId from CardId. So the biometric branches and card login disagree. The current tests never expose this, because nothing sets CardId apart from the examinee number. I want both branches to hand over ExamLoginId, so that a biometric match ends in exactly the same login as a card.

The second fault is in the row mapper. It reads PhotoFea but never FingerFea, so any examinee object built from a data row carries an empty finger template. My guess is that when a login moves an examinee into the current batch, the moved record is written from that object. If so, the template is lost, and the next fingerprint login finds nothing. I'll read FingerFea with the same null guard as PhotoFea. I still need to check where the batch move writes the row, to confirm the template really comes from the mapped object.

For the exam pattern, ConstVars.AppSettings.ExamPattern is hardwired to Official. I'd rather read it from the application's config under an "ExamPattern" key and fall back to 0 when the key is missing. That keeps current installs on Official. Because the setting stays a public static field, tests can still overwrite it directly, with no need for a config file.

The tests need to pin all of this down. In the fingerprint test I give 20260102 a CardId distinct from its number, so the match only succeeds if ExamLoginId is used. Then I log in 20260201 through the normal path so it moves into batch 1. After that, the same fingerprint login must return that examinee with BatchNum 1, which proves the template survived the move. In the face test I give every examinee a CardId of 'C' plus its number, for the same reason. I also stop setting PhotoCheckPassLine there; I'll check that the existing mismatch assertion "人脸特征对比未通过" still holds without it.

For random arrival I'll add a test that sets the pattern to Randpattern with VerifyPattern 0. Before BeginExam, login must be refused with "禁止登陆,请等待监考机指令". After BeginExam, it must succeed, return ConstVars.DefaultPassword as the answer password, and leave Reserve3 non-empty for that examinee in batch 1. Since the pattern is global static state, the test has to put it back to Official in a finally block, or it will leak into other tests.